When the backup list file doesn't exist yet, files the user adds to the list returned for it are silently lost. Saving afterwards writes some other list. A fresh user's first additions should be written to disk and come back when the list is read again.

Today DeSerialize returns a brand-new BackupList when the file is missing, but it never assigns it to BackupList.Instance. SerializeObject always writes the shared Instance, whatever list the caller built. So a caller that fills the returned list and then calls Serialize writes a different object, and the additions vanish. The loaded-file path already sets Instance, so the fix is to make the missing-file branch do the same. That keeps one rule: whatever DeSerialize returns is what Serialize writes. I'd rather not change SerializeObject to take a list parameter. That would widen the public surface, and callers that depend on Instance would probably need review.

Since I'm in here, two related issues get fixed too. OpenOrCreate doesn't truncate, so saving a shorter list over a longer file leaves stale trailing bytes. FileMode.Create fixes that. Also, if serialize or deserialize throws, the stream stays open, so I'll close it in a finally block. The test should start from a path that doesn't exist, set FileList on the returned list, and call Serialize. It then reads the file back and checks that exactly that one entry, with its Fullpath, is there.